In the BG editor, loading a chunk a second time leaves the previous chunk object in the scene, so two chunk objects end up shown. Separately, running a command through the editor fails because the shared command stack is never set up. Loading should replace the shown chunk, and commands should run without error.

Right now the load path calls Clear() on the old chunk and then creates a new BGChunkObject, adding it to the scene. The old object is never removed, and the comment even says it stays as a scene object. After a second load, scene.GameObjects holds two BGChunkObject instances, and GetChunk() points only at the newer one. The fix is to remove m_chunkObject from the scene after clearing it and before replacing it. Clearing alone is not enough, because the object itself still lingers. BGEditor.ExecuteCommand goes through a static command stack that Init never assigns, so I'll create a Dad.CommandStack(100) in Init and update the doc comment to match.

The existing editor test already loads Chunk.JSON once. I'll extend it to load the same file again and call ApplyChanges. Then it should assert that exactly one BGChunkObject remains and that it is the same object GetChunk() returns. After that, it executes a CreateSpriteCommand through BGEditor to prove the stack exists. The test also needs a using for the commands namespace.